The Azure sync code no longer compiles: the auto-sync check refers to sync frequency values by a bare name that no longer resolves now that the app's lookup enums are consolidated. Auto-sync has to work again, with exactly the same Off, Wifi and online rules.

CanAutoSync starts from SyncFreq.Wifi and returns true only when the frequency is above Off and the device is online. If Wifi is chosen, it also needs a WiFi connection profile. The bare SyncFreq name probably came from imports that no longer bring it in. The sync frequency ids (Off = 1, Wifi = 2) now live as a nested enum in ixvaTec.Enums, so the unqualified references fail to resolve. Since this class sits under ixvaTec, writing Enums.SyncFreq resolves without a new using.

I could add a using static for ixvaTec.Enums instead. But the other updated files qualify explicitly, with Enums.WeightUnit and Enums.UnitSystem, and qualifying avoids a possible clash with any other SyncFreq still referenced in the project. The numeric values and comparisons must stay as they are. A test should pin these cases: Off returns false, offline returns false, Wifi without a WiFi profile returns false, and a free user without a subscription never syncs.